The file search in the WPF app can crash with a stack overflow on folders that hold thousands of files that get skipped straight away. Each skipped file adds another nested call. The search should walk large folders of any size without running out of stack.

Today SearchNextFile picks the next entry, updates progress and then calls Search(file) directly. When a file is skipped at once, its handling calls back into SearchNextFile. When a directory runs out, SearchNextDir is called, and the chain carries on until the list ends. So a long run of skipped files nests one call per file on the same thread, and the stack grows with the count. The fix I'd reach for is an explicit loop, but this code chains through callbacks that may complete either synchronously or later. Turning that into a loop means reworking Search and its callers. Running Search(file) via Task.Run gives each step a fresh pool thread stack and keeps the callback structure as it is. The comment above also needs a touch, since the chaining is no longer strictly recursion.

Edge cases: Search now runs off the calling thread. Anything it touches on the UI probably needs a look to confirm it already dispatches. Ordering still holds because each step starts only when the previous one calls back. A test should feed a directory with many immediately skipped files and check that the search reaches the end of the list without overflowing.